The comments on the Viking ale and feast buffs say they cast 999 to Skills.SkillType. The code actually assigns Skills.SkillType.All. The comments should describe the named member the code uses, so nobody reworks these buffs on a wrong premise.

In the Plains buff definitions, the ale buff sets m_modifyAttackSkill to Skills.SkillType.All. The feast buff sets m_raiseSkill to the same member. The comments above those lines describe a cast of 999 to a skill value with no named member in the enum. That no longer matches what the code assigns. The feast comment also points back to "the same 999 cast". A reader could take this as a hint that the magic number is still needed, or as a reason to "fix" it.

I am changing only the comments, so they say SkillType.All applies the modifier across every skill rather than one weapon skill. I am keeping the warning that a named skill would narrow the bonus, and the note that 0.15 is the "+15 %". The assignments, the modifier value and the buff behaviour stay the same, so there is nothing new for a test to pin down. It is probably still worth a look to see whether other comments elsewhere in the project mention the 999 cast.